The job add/edit dialog is in a broken state. Its code refers to controls and fields that do not line up with the form's declarations, so the form probably does not build. Pressing Save only collects the parameter values and never stores the job. The delivery option list shows fifteen English texts and saves that text, while delivery expects a number from 0 to 3. Editing a job also puts a leftover placeholder into the password column. I want the dialog to build, save what the user entered, store the option number the delivery reads, and leave stored passwords alone unless the user changes them.

Right now the dialog code mixes two sets of names. Some members use `_bll`, others use `ERemDfEodb` for the business layer. Controls are referenced as `ViaSHFTUpV`, `Q1Lwp7Ndja`, `sQiSLDA2f9` and `p2rSuemHkh`, and those names are unclear. Meanwhile the radio, grid, editor and label fields the form actually works with are `weekRadio`, `parameterValuesGrid`, `rangeStartEditor` and `rangeStartLabel`. I'll settle on `bll` everywhere and on the descriptive control names. The radio handler also enables a group called `zEFXXEshec`, so I need to declare that field next to `ugNotifyRecipient` and `oWHSEmit58`, which the new designer file creates. Whether the remaining identifiers all resolve against the designer code still needs a check once it builds.

The save path is the real functional gap. `SaveButtonClick` calls `GetTelerikFromList` and then closes with OK, so nothing is persisted, and the caller only gets an entity back. I'll have it write the list values through `UpdateParameterValues` and then call `SaveJob` before setting the dialog result. Apply keeps its current behaviour: it only writes values and resets `jobBindingSource`, without saving. That distinction is deliberate, since Apply must not close the dialog.

The delivery option combo is a matching problem. Each item uses its display text as its value. A comment even warns that renaming a text breaks matching with saved jobs, yet what the delivery reads is a number from 0 to 3. I could keep the texts and translate them at save time, but that leaves two sources of truth. Storing the number as the item's data value, and showing "Normal senden", "Ohne Anhang senden", "Nicht senden" and "Ohne Anhang mit Hinweis senden" as text, makes the bound value exactly what delivery consumes. These items are added in the load handler after the job was already bound, so I reset `jobBindingSource` afterwards. Otherwise an existing job would open with an empty selection.

The load handler also chains `valuesBindingSource` to `formatBindingSource` with the `JobParameterMultipleValue` member. Under Mono, BindingSource cannot resolve a member of a related source that has no data yet. So I chain it only when `Job` is not null, which is after Neu or Bearbeiten has bound something. If the form loads with no job, the values grid simply stays unbound, and that is acceptable.

For passwords, Bearbeiten currently overwrites each connection's password with "DoNotDecryy" so the encrypted value never reaches the grid. I'll use "*****" instead, and `SaveJob` has to treat that marker as "keep the stored password". I still need to check that its comparison uses the same string, or an untouched edit would overwrite the real password with asterisks. The caller of the connection dialog is switching to `frmJobConnectionAdd` and `JobConnectionOverride`, so that path should be checked alongside.

Tests should cover these cases:
- Editing a job without touching the password keeps the stored value after Save.
- Each combo choice saves the integer 0 to 3.
- Reopening a saved job shows the matching German text.
- Switching the active parameter row updates the values grid.
- Checking `weekRadio` enables `filterGroup`, and checking `dayRadio` enables `zEFXXEshec`.
- Deleting a multiple value goes through `bll`.